In the fruit reward message, the general count written before the general objects can be larger than the number of generals actually sent, because unknown general ids are skipped. ShowRewardHandler then reads past the generals into whatever follows. The count should always match the generals that are actually included, so the reward display reads correctly.

Right now the handler computes num as args.GetCount() - i + 1 and writes the smaller of heroCount and num as the general count. Only after that does it loop over the remaining ids, resolve each through service.GetGeneralByID, and add an object only when the lookup is non-null. The count is fixed before we know how many lookups succeed, so a single unknown id leaves the count one too high. The +1 in num can also let it exceed the ids that are really left. The loop itself is already bounded by both limits, so reading args is fine. The problem is only the mismatch between the count and the objects written after it.

I'll collect the resolved generals into a local list first, write its Count, then add each one. That drops num entirely, since the list size is the true number. Editing the count in place isn't an option because the count has to go out before the objects. A test should feed a mix of valid and unknown ids, plus a heroCount larger than the ids present, and check that the count read back equals the number of general objects that follow. An all-unknown case should give zero.